Two printing problems in the chart control. After Page Setup, the orientation and margins picked in the dialog are not kept: the chart's print settings still hold the old values. Also, once a print preview has been shown, a later Print sends nothing to the printer. Page Setup should keep what was chosen, and preview and print should each work in any order.

In PageSetup, after the dialog returns OK, I copy the margins and the rest from PrintDocument.DefaultPageSettings into m_PrintSettings one property at a time. Each assignment raises PrintSettingsChange. That handler writes m_PrintSettings back onto the print document. So the first copy pushes the old values of every other field over what the dialog just set, and the next reads get stale data. The comment there assumed the values matched, which is true only when nothing changed. Suppressing the event during the copy would mean touching the settings class. Taking a Clone of DefaultPageSettings before the first assignment and reading from that is simpler and local to this method.

For printing, the preview dialog probably leaves a preview controller on PrintDocument. Print() then renders into it and not to the printer. Setting a fresh StandardPrintController right before Print() covers both the dialog and no-dialog paths. Tests should check that margins and landscape survive Page Setup. They should also mix previews and prints in several orders, count the pages drawn, and confirm that only the prints reach the PDF queue.